When the user settings screen's first request for the profile fails (the app shows a "网络异常" toast), the screen stays without the nickname. Leaving to 安全设置 and coming back never retries. The screen should ask again when revisited, so the profile appears once the cloud answers properly.

The user settings page probably loads the profile only once, on first appearance or in its constructor. A guard flag or cached result then stops later visits from asking again. So when the first answer can't be parsed, the toast shows and the page stays empty for the rest of the session. I want the page to retry whenever it becomes visible again without a successful load. Reloading on every appearance would also work, but it repeats requests and can flicker data that is already good. Failure must also not mark the data as loaded.

A test should reproduce this through the simulated cloud. Log in, then set the user's nickName in Cloud.State to a JSON object so the response can't be read, and tap user_white.png. Wait for "TOAST 网络异常". Then restore nickName to "示范农场" and check the label is still missing. Tap 安全设置, go back, and wait for the label "示范农场" to appear.